This configurator view no longer compiles against the current SmartFrame.Basic undo/redo API. The old using that treated UndoRedoEventArgs as a namespace breaks the build. The multi-sensor load path raises an undo/redo command name that no longer exists, and the unqualified name LaneSettings is probably ambiguous. The file should build again, and loading for several sensors should still record one undo/redo entry.

The file imports SmartFrame.Basic.UndoRedoEventArgs with a plain using directive, as if it were a namespace. Elsewhere in the project it is used as a class with a nested UndoRedoCommands enum and a static GetDecoratedUndoRedoInfo helper. I turn the import into a using static, as the sibling wizard file does. In the multi-sensor branch of the load completion, Root.RaiseUndoRedoEvent is passed UndoRedoCommands.AddTransaction. The other call sites now standardise on COMMIT: the wizard, the owner-raised event, and the zone-refresh switch. I use UndoRedoEventArgs.UndoRedoCommands.COMMIT here too, so the refresh handler that switches on COMMIT probably reacts to it the same way.

The single-sensor branch goes through CommitChange and stays as it is. LaneSettings probably resolves to more than one type now, so I add an alias to the TISF one, matching another file in this module. Other files still using Do, Add, Commit or Change need the same pass. A test should check that the load completion with two or more sensors raises exactly one COMMIT event carrying the decorated info text, and that the single-sensor path raises no separate event.